Property-based hashing gives a wrong result for objects that have byte array properties. Two objects whose byte arrays hold identical contents in separate array instances hash differently, so change detection reports changes that did not happen. Equal byte contents should produce equal hashes. Other property types should behave as they do today.

Today CalculateHashFromPropertiesInternal seeds the hash from the first property's value via GetHashCode, or 0 when it is null. It then folds each remaining property in with (hashCode * 397) ^ value.GetHashCode(). For a byte[] that is the reference hash, so two separately loaded objects with the same binary data, such as a timestamp or blob column, never match. The comparison logic is sound; only the per-value hash is wrong for arrays.

I'll add a small helper that returns value?.GetHashCode() ?? 0 for anything that isn't a byte[], and for byte arrays mixes each byte into a seed of 17 using multiply-by-31 and XOR. Both the initial property and the loop will call it, so null handling and the 397 mixing stay the same. I'm limiting this to byte[] rather than any IEnumerable because strings and collections have their own meaning and may be handled elsewhere in the recursion, which I should double-check. Tests should pin down that equal-content arrays in distinct instances hash equally, that different contents differ, and that a null array and an empty array both still work.